Reading DATEOUT (the exclusion date, "Дата исключения") throws whenever the row has no exclusion date, so records that are still active can't be loaded through the property. Reading an empty DATEOUT should return an empty default date instead of throwing, across all the entity classes that expose it.

Today the DATEOUT getter casts the result of GetFieldValue("DATEOUT") straight to System.DateTime. When the column is DBNull, or the value comes back null, that unboxing cast throws. A missing exclusion date is the normal case for an open-ended record, so the property is unusable exactly where it matters. I could make the property DateTime? instead, but that changes the public type and would probably break callers and the property-grid bindings. So I keep the type and, on null or DBNull, return default(DateTime), which is DateTime.MinValue. Callers will have to treat MinValue as "not excluded", and that probably needs a look at the places that compare DATEOUT. The setter stays as it is, so writing a value back still goes through SetFieldValue unchanged.

The same getter pattern is repeated in many entity classes, so each DATEOUT getter needs the same guard. The doc comments that say every date field throws should now call DATEOUT out as the exception. DATEIN, DATEEDIT and the other dates keep the plain cast for now. A test should pin down three cases. A DBNull DATEOUT returns DateTime.MinValue without throwing. A real date comes back unchanged. DATEIN still throws on DBNull.